In the exported relation file, the product name and the relation type come out in swapped columns. The product name lands where the importing system expects the relation type, and an empty value lands in the product name column. Each field needs to line up with its header so the import reads it correctly.

The record builder fills strOutRec field by field in a fixed order. After the TypeNr field ("1" for a customer), it writes stratoARec(2), which the comment calls "Product naam", and then an empty string commented as "Relatie Type". The comments say the product name comes second and the relation type third. The target layout probably expects them the other way round, so every imported row gets the name in the type slot. Nothing in the data is wrong. Only the order of concatenation is wrong.

The fix is to swap those two appends. The empty relation type comes right after TypeNr, and stratoARec(2) follows it. The field count and the quoting stay the same, and so do the following fields ("ja", stratoARec(1), "FRST"). I should check whether a header line elsewhere in the code lists these columns and needs the same order. A test should check that field three of an output record is empty and field four holds stratoARec(2).